In the tower coin-drop reward popup, the coin multiplier never reaches the configured maximum, so DROP_COIN_MAX is never rolled. Also, closing the popup on the "max receive count reached" path leaves the model's native state uncleaned. Both should behave correctly.

The popup currently rolls lootNum with Random.Range(config.DROP_COIN_MIN, config.DROP_COIN_MAX). The integer overload of Unity's Random.Range excludes the upper bound, so the top value in the config can never come up, and goldNum, which scales with lootNum, is always short of the designed ceiling. I would rather widen the call by one than change the config values, because the config is meant to express an inclusive range. If MIN equals MAX, the old call returns MIN anyway. With the wider range it still always returns MIN. A test should check that both MIN and MAX occur over many rolls and that nothing falls outside them.

On the early-return branch, the popup shows the ReachMaxReceiveCount prompt and dispatches CloseUISignal, then returns without calling Model.CleanNative(). The other exit paths probably do call it, and a sibling popup needs the same call on its early return too. Skipping it likely leaves native or pre-drop state behind for the next open. I still need to check what CleanNative releases. I also need to make sure that calling it right after CloseUISignal doesn't touch anything the close has already torn down.